When the partner-lookup procedure hits an unexpected exception, the caller gets back a reply that shows no error. It still holds whatever was filled in before the failure. The reply header should report error code 101 with its description and the exception text, so that callers can detect and diagnose the failure.

In the catch block of this procedure I set AV10ErrorCode to 101 and call pcfe025 to fetch the matching description into AV11ErrorDsc. I then append the exception text, taken from exc.ToString(), in brackets. But that text never reaches AV8SDTConsultaSocioRetorno. Its Encabezado keeps whatever Errorcode and Errordsc were set before the throw, which may mean success or a different error. The message gets built and then thrown away. Cleanup runs after the catch either way.

The fix is to write AV10ErrorCode and the combined AV11ErrorDsc into gxTpr_Encabezado of the reply, right after the message is built. That way the 101 result replaces any earlier header values. I leave the rest of the partly filled reply body alone. Clearing it would be a separate decision, and callers should key off the header code anyway. I also update the comment so it matches the new behaviour. A test should force an exception partway through and check that the reply header holds code 101 and a description containing the exception text in brackets.